The EEPROM image classes that parse controller images all expect a common set of shared state and helpers on their base class, but the base class does not provide them. The derived image types cannot build. Missing are the configuration build number, the MFT and overall CRC values, the free-byte count, the header pointers, the parameter-group count, the parameter-set-collection metadata list, the image size, and helpers to cut a byte range out of an image and to split a number into its two low bytes. Every image type should get these from one shared place, not each keeping its own copy.

The base image class holds only the controller, firmware and hardware-info references plus a few fields: password, customer branding and the PST entry count. The derived image classes assign `iNumberOfParamGroups`, read `iPointerToMftCRC` and `iPointerToOverAllCRC`, compare against `MFTCRC` and `OverallCRC`, pass `ConfigBuild` into the parameter set collection, store parsed metadata into `lstMetaDataForPSC`, and call `clsControlboxImage.getByteBlockFromByteArray`. None of these exist on the base, so the shared parsing code has nothing to bind to.

I'm putting them on the base as protected fields, with public properties where outside code needs the value. MFTCRC, OverallCRC and FreeBytes get protected setters, because only the parsing subclasses should write them. ConfigBuild stays publicly settable, since callers build images as well as read them. ImageSize works from the live `EEPROMImage` and returns 0 when no image is loaded. It does not use a cached field, so it can't drift from the buffer. I'm still adding `iEpromImageSize` for subclasses that track a declared size. The two byte helpers are Shared, because they don't depend on instance state and the derived classes already call them through the class name. The alternative is a private copy in each derived class, which is the duplication I want to avoid.

Edge cases. `getByteBlockFromByteArray` treats the end address as exclusive, so 36 to 40 gives four bytes. A range of zero or fewer bytes throws, and so does an end beyond the array length. Callers have to guard against an empty range before calling. Some guards in the derived classes compare with `<=` or `>=`, which still lets an equal start and end through, so those call sites probably need a look. `getLastTwoBytesFromInt` relies on `BitConverter` ordering, which is why the comment says little-endian. The ConfigBuild getter narrows the Integer field with `CByte`. The setter only accepts a Byte, but a subclass writing `iConfigBuild` directly with a larger value would overflow on read.

Alongside this, the derived classes move to the renamed firmware accessors (`FWParameterGroupListGlobal`, `FWParameterGroupListsGlobal`) and to the renamed change-log enum members. The CRC checks move to the shared CRC utility, and the metadata parsing moves to the `ObjectData` enum scopes. Those call sites still need checking once the base compiles.

A test should pin down the block helper. It should check the exclusive end (36 to 40 gives four bytes with the right contents), an exception when the start equals the end, and an exception when the end exceeds the array length. It should check that the two-byte split of 0x1234 gives 0x34 then 0x12, and that ImageSize is 0 with no image and equals the buffer length once one is set.